After a rank-up, the battle test only checks the rank and map state. It never looks at what the player sees. The promotion panel should show the new rank and be closable. Closing it should bring back the lobby's Battle, Mail and Tasks buttons, so the post-promotion flow is covered end to end.

The test already waits until the entry state is active and m_guiPromotion's game object is active. It then asserts that the rank is "PFC" and that the first map item is finished. That proves the panel was switched on, but not that it shows anything or can be dismissed. In the scene setup, the lobby gets no built promotion panel with named children, so there is nothing for Screen() to render or for a "click" to target. I'll build one under m_ui named PromotionPanel, with Rank, Exp, Slots, Tech, Unit and other labels. It gets NextRank and Back calls, plus a Close button wired to HideUpgradeRankUI. It starts inactive.

The test should pin down three things. First, the screen shows the rank label as "Private First Class", so the panel probably fills that label with the full rank name rather than "PFC". Second, clicking PromotionPanel/Close works. Third, the resulting screen lists the Battle, Mail and Tasks buttons again. Checking those three lobby buttons, rather than only that the panel went inactive, confirms that the hide handler really restores the panels the promotion panel stood in for.